The constructor of CustomizableFieldsViewModel loads the visitor and host custom fields through five near-identical lines, one per field. Each line repeats the "CF" group and hand-writes the parameter name, so a new field or a typo in a name can quietly break the match with the stored key. The lines that then read each field's value and display flag also re-guard against null, though the field is never null by that point. I want the loading code reduced to one consistent rule, with loading, display and saving behaving exactly as they do now.

Today the constructor fills sysParam_Visitor_1 through _3 and sysParam_Host_1 and _2 in the same way. It calls Helper.GetCustomField with a person type and a number. If that returns null, it builds a new SystemParameter with ParameterGroup "CF" and a ParameterName like "Visitor_1" typed out by hand. It then copies ParameterValue into the CF_ properties and IsDisplayed into the IsChecked_ properties. Each of those reads is wrapped in "?? new SystemParameter()".

Those wrappers can never trigger. The assignment just before them has already replaced a null with a real object. So the wrappers add noise and make it look as if the field might still be null, which would mislead anyone reading the code. The comment above the reads still holds: a missing parameter shows an empty value with the default display flag, and saving a value creates its row. That row comes from the fallback object carrying the right group and name, which the ShowMethod save path probably relies on. That needs a look before I assume it.

I'll put the lookup-or-default rule in a local function inside the constructor. It takes the person type and number and builds the name as personType + "_" + number. For the five fields in use, that gives the same strings the hand-written literals give now. A local function keeps the rule beside its only users and adds nothing to the class surface. The other options are a private method, or turning the numbered properties into collections. A collection would change the bindings the view probably uses by name, and that is more than this cleanup needs. Once the fallback is certain, the reads can use the fields directly.

Two edge cases. First, whatever Helper.GetCustomField returns when a row exists is used as is, the same as now. Second, the number-to-string conversion in the concatenation has to give "1", "2" and "3". For small positive ints it does, in any culture. Nothing else in this file needs to change. The same kind of cleanup is going into other files: a redundant null fallback in Accept, where preVisitor is already checked, and a merged "if (res)" in the close-visit flow. Those stand on their own.

A test should construct the view model with no stored custom fields. It should check that each sysParam field has group "CF" and the names "Visitor_1", "Visitor_2", "Visitor_3", "Host_1" and "Host_2". It should check that the CF_ values come out empty and the IsChecked_ flags match a default SystemParameter. When stored rows exist, the test should check that their values and display flags reach the matching properties unchanged.